A patrolling object in Patrol throws an index-out-of-range error once it reaches the last waypoint slot, whenever every slot is filled in. The route is meant to end at the first slot holding (0,0,0), or when no slot is left after the last one. In either case the object should head back to slot 0 and loop. Routes that use every slot currently break the object's Update. They need to loop the same way shorter routes do.

Each frame, Update reads Patrol_MB_Pos[Patrol_ZT+1] twice. The first read decides whether to move toward the next slot or fall back to slot 0, and the second tests whether the object has arrived so Patrol_ZT can advance. The only end-of-route marker is a next slot equal to (0,0,0). When the route fills the whole array, nothing stops Patrol_ZT+1 from reaching Patrol_MB_Pos.Length, and indexing there throws. The object then stops moving and never returns to slot 0.

I'll treat "there is no next slot" exactly like the zero marker. I'll add the bound check Patrol_ZT+1 < Patrol_MB_Pos.Length at both reads, ahead of the existing conditions, so the && short-circuits before the index is used. The move check then falls through to the existing else branch that heads to slot 0. The arrival check simply doesn't advance. An alternative would be to size the array with a spare zero slot, but that relies on configuration to prevent a crash. Wrapping the index with modulo would change how the zero marker and the reset logic behave. The guard keeps both rules the same.

After the arrival check, the code already handles the object reaching slot 0 and restarting the route. I want to confirm that this reset still fires for a full array, which it probably does, since it compares against slot 0 rather than the next index. I'll also update the comment to mention the new ending. A test should fill every slot with non-zero points, run past the last one, and check that no exception occurs and that the object returns to slot 0 and starts the route again.